The backing field behind the CurrentHeightBalanceMethod property in the traverse wizard view model has the cryptic name "vz". That makes the class harder to read and maintain. The field should carry a descriptive name that matches the property it supports, with no change in behaviour.

Right now the view model stores the selected height balance method in a private EnumViewModel field called vz. The public CurrentHeightBalanceMethod property reads and writes it through a private setter. The name says nothing about what the field holds, and it stands out next to fields like startControlPoints and traverseApplication, whose names describe their contents. I'm renaming it to currentHeightBalanceMethod, the camel-case form of its property, which follows the pattern the rest of the class uses. I'm keeping the explicit backing field and not switching to an auto-property, so the change stays a pure rename.

Because the field is private, the rename should not reach beyond this class. I still need to search the file for any other uses of vz, such as in the constructor or elsewhere, and update them so it compiles. Behaviour does not change, so no new test is needed. Existing tests that check CurrentHeightBalanceMethod should still pass.